Two launcher test names start with a "J22_" prefix that says nothing about the behaviour under test, while the other tests in LauncherTests carry no such prefix. They should be renamed so the names describe only the behaviour and match the rest of the suite, since test runner output and filters show these names.

LauncherTests holds two facts whose names begin with "J22_": the buy test, which covers unlocking a new part, paying coins on a repeat buy, buying nothing when too poor, and equipping on continue, and the free-launch test, which covers a gift launch skipping the spin back. Past the prefix, both names already describe their scenarios fully. The prefix is unclear to readers, adds nothing, and makes these two tests stand out from their neighbours in runner output and in name-based filters.

I am dropping the prefix and leaving the rest of each name and both bodies exactly as they are. NewRun(250), NewRun(40), UnlockEveryTile and the HostCommands calls stay untouched, so nothing about the tests' behaviour changes. The only risk is something that refers to these tests by their old names. Filters, documentation, or other files that use the prefixed names probably need the same rename, and I still need to search the project for "J22_". No new test is needed. The existing tests should still pass under their new names.